When a name is too long, the validation error says only what the maximum is. It does not say which field failed or how long the entered value is. The message should name the field, give the limit and give the actual length, so users can see how much to shorten it.

Right now both name validators check the length. An empty name throws TheNameIsRequired, and a name over the limit throws TheNameIsTooLong. The limit is 50 in the first validator and 100 in the second. The too-long message is formatted with only the limit, so it can't tell the user the field or how far over they are. The format string is probably being expanded to take three arguments: the field label, the maximum and the current length. I'll pass "name", the numeric limit and txtName.Length, in that order, at both call sites.

The resource string itself needs to change to use {0}, {1} and {2} in that order. Every other caller of TheNameIsTooLong also needs a look, because any caller still passing one argument will throw a FormatException. Localized copies of the resource need to be updated as well. A test should cover a 51-character name and a 101-character name and check that the message contains the field, the limit and the actual length. It should also confirm that names at exactly the limit still pass.